Exported 3D model files come out wrong on machines whose regional settings use a comma as the decimal separator. Vertex coordinates and color values are written using the current locale's number formatting, so the output can't be parsed reliably elsewhere. The export should produce identical, culture-independent numeric text no matter which locale the user's system is set to.

The export routine builds its output in a StringBuilder. For each object it writes a color definition from o.Color's R, G, B and A components. It then loops over o.Vertices and writes each point's X offset by cx, Y, and Z offset by cz, each widened to double and formatted with the format string from StringTable.czw(). Every one of these ToString calls uses the thread's current culture. Under a locale like German or French, a double prints with a comma as the decimal separator, and that can collide with whatever separator StringTable.czt() inserts between values. A reader expecting a period will then misread the coordinates or fail outright.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString call: the four color components and the three vertex coordinates, keeping the existing czw() format for the vertices. I prefer this to switching Thread.CurrentThread.CurrentCulture around the export, because it has no side effects on the rest of the application and it keeps the intent visible at each call site. The color components may be integer types, where culture matters less, but passing the invariant culture there too keeps things consistent. The file probably needs a using for System.Globalization if it doesn't already have one. A test should run the export under a comma-decimal culture, such as de-DE, and check that the vertex values use a period and match the output produced under the invariant culture.